Two tests in the level test class both open with the same five-step preamble: start the engine, run two frames, kill every enemy soldier, run thirty frames, and check that the GUI mode is still 0. Keeping two copies makes them drift and makes the tests harder to read. The preamble should live in one place, and both tests should keep checking exactly what they check today.

Right now `level_is_won_once_the_waves_are_out_no_soldier_is_left_and_the_humvee_is_destroyed` and `without_the_agent_only_a_simple_level_is_won` differ only in how they call `level` (true, 1 versus false, 0) and in what happens after the preamble. The preamble itself is identical: `Engine.start`, `Engine.frames(2)`, `kill` on everything tagged "enemy_soldier", `Engine.frames(30)`, then `Assert.Equal(0, gui.Mode)`. I'll pull these steps into a static helper and call it right after `level(...)`. I'm leaving the `level` call out of the helper because its arguments differ between the two tests, and keeping it at the call site keeps each test's setup visible.

The GUI-mode assertion moves into the helper too. It acts as a checkpoint saying "nothing has ended yet", and both tests want that checkpoint before they go on. Order and frame counts must stay exactly as they are so behaviour doesn't change. The helper only uses static members plus `gui` and `kill`, which are probably statics on the scene base class; I should check that before marking the helper static. No new test is needed. The existing two tests must simply keep passing, which is the whole point of the change. The enemy tests are getting the same kind of cleanup, so this fits with that work.